The trike handles badly. Its single rear wheel lacks sideways grip, so it loses speed in turns. Its twin wheel graphic is nested inside the real Graphic, so it follows that wheel's transform twice and drifts out of place. The trike should hold its speed through turns, and the twin should sit right beside the wheel it copies.

Today the scene setup nests the twin "Graphic" under the middle wheel's own Graphic. Wheel_Truck_Middle on that Graphic is then pointed at itself, so the twin inherits the parent's transform and also copies it. The old test only checked that the local z was offset by 0.05, which says little once the parent moves. I will make a holder, WheelM_twin, at the wheel's origin as a sibling of Graphic, put the twin graphic and its emitter under it, and point wheel_to_match at the real Graphic. The rear wheel also uses tuned defaults for sideways friction. I will give it friction 8 and damp 2 so that it grips like both front wheels together.

The wheelie test has to find the twin under the new path. It should assert that the twin sits 0.05 from the real graphic by world distance, not by local z, and it should also check that the engine audio is playing. A new test will drive up for 100 frames, then up-left for 50 and up-right for 50, and assert that the speed stays above 8.